Listing the links in a community folder that contains a subfolder fails with an IndexOutOfRange error. Subfolder rows have fewer fields than link rows. The listing should show subfolders next to ordinary links, with their name, description and ID, instead of crashing.

The loop that transposes arrLinks into the 2D data array casts each element to object[]. It then copies indices straight across into data[0] through data[7], assuming eight entries. A subfolder row carries only three: folderID, name and description. Reading linkin[3] or beyond throws, and the whole listing is lost.

I want to special-case rows whose length is exactly 3. The name goes into column 2, the description into column 3, and the folder ID into column 6, which seems to be the object ID column. I then skip to the next row. The other columns of that row stay null, so whatever reads data probably needs a look to be sure it copes with nulls there.

I'm not padding the row or guarding each index separately. That would scatter the fields into the wrong columns, because a folder's name sits at index 1, not 2.

A test should mix a 3-entry subfolder row with 8-entry link rows and check that:
- nothing throws
- the subfolder's values land in columns 2, 3 and 6
- the link rows are unchanged